IRangeVTBL's CreateFunction and CreateProcedure prepare the VirtualMethodCallback type with its rpe() call, an unclear name, before building each callback. Many VTBL builders share this step. It should be done through the type's standard initialization entry point everywhere, so vtable setup stays consistent.

Right now both helpers call CoInterfaceVTBL.VirtualMethodCallback.rpe() before constructing a callback. CreateFunction reserves one extra Parameter slot for the output pointer and then builds the callback. CreateProcedure passes a fresh HResult and the arguments straight through. The rpe() call only exists to make sure the callback type is ready before its constructor runs. Its name says nothing about that, and it doesn't match how other types are prepared, for example Pointer.OutOnly.__clinit() in IOleLinkVTBL.

I'm switching both call sites to VirtualMethodCallback.__clinit() and keeping them in the same place, so preparation still happens before any callback is built. That matters most for CreateProcedure, whose very next statement constructs the callback. The same rpe() call appears across the other VTBL classes, and they need the identical swap in this same change. If rpe() stays in some and goes from others, builders end up inconsistent, or the build breaks if rpe() is later dropped. A test should construct IRangeVTBL and check that a function with no arguments and a procedure with no arguments both still produce working callbacks. The no-argument function should keep its single output slot.